In the RelicBoundMapIcon_SyncSystem enumerator structs, reading BoxedCurrent never reaches the native runtime. The getter is a bare auto-accessor, so it only returns an uninitialised backing value, which is always null, whatever the enumerator's position. Any code that enumerates these structs without generics, or that reads the boxed current element, gets null instead of the tuple the game produced. BoxedCurrent should return the object the native getter gives back, and native errors should surface as managed exceptions. The same fix is being applied to the matching enumerators in the other system wrappers.

Each of the four nested enumerator structs in RelicBoundMapIcon_SyncSystem declares BoxedCurrent as an Il2CppSystem.Object property whose getter is just `get;`. The getter carries CallerCount and CachedScanResults attributes. In a struct with no setter and nothing assigning it, that is a read-only auto-property with a compiler-generated backing field that stays null. The attributes only record scan metadata and add no behaviour. So reading the property never touches the native enumerator state and always yields null. Every other native-backed member in these wrappers dispatches through a stored method-info pointer, and this accessor is the odd one out.

The fix is to give each getter a real body that calls the native get_Object method. I take the method-info pointer from NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0 and pass the struct's own address as the instance argument. I get that address with Unsafe.AsPointer(ref this) and cast it to IntPtr. The call takes no arguments, so the argument array is null. Afterwards Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed one. A zero result maps to null. Any other result is wrapped in a new Il2CppSystem.Object. The property needs the unsafe modifier because the pointer cast requires an unsafe context.

I have considered and rejected some alternatives. The comment on the first enumerator says typed access goes through get_Current, so I could box the managed Current value myself. But Current is a struct tuple, and producing an Il2CppSystem.Object from it on the managed side would mean inventing a boxing path. The native getter already does that boxing correctly. I could also drop the property, but that changes the shape of the wrapper and breaks anything compiled against it. I also choose not to resolve the method through il2cpp_object_get_virtual_method, the way class wrappers such as the system OnCreate overrides do. These are value types, and the method name marks it as Virtual_Final, so no subclass override can exist. A direct il2cpp_runtime_invoke on the stored pointer is enough.

There are some edge cases. The pointer to `this` is taken without pinning. That is fine while the enumerator is a local or sits on the stack during foreach, but it would be fragile if one of these structs lived as a field of a movable heap object. That case still needs a look at how callers hold them. Reading the property before MoveNext, or after the end, is up to the native side: either it returns zero, which now becomes null, or it throws, which is now raised rather than lost. I also need to confirm that each enumerator's static constructor actually assigns NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0. If it does not, the invoke gets a zero method pointer.

The same defect exists in sibling wrappers, and those get the identical body. Some name the property prop_Object_0 instead of BoxedCurrent. At least one, AiCastAimModificationSystem, uses a differently named method-info field, NativeMethodInfoPtr_get_BoxedCurrent_0, so I must use whichever field each type really declares. Some doc comments claim the getter makes no native call or only returns a managed backing value. Those comments become wrong and should be corrected or removed.

A test should enumerate a query with at least one matching entity and advance the enumerator with MoveNext. It should then assert that BoxedCurrent is non-null and wraps the same data as Current. A second check should show that a native exception from the getter arrives as a managed exception rather than a silent null.